Printing a delayed (preliminary) sale receipt still goes through the old MELDEVIO print manager. Depending on configuration, the receipt prints the sale contents, a barcode, or both. All three cases should print through the application's own receipt printing path instead, so delayed-sale receipts behave the same as the rest of the app's receipt output. The sale must still be delayed only after printing has been attempted.

When a sale is delayed, this code checks AppConfigManager.Model.SaleDelayPrintContent and SaleDelayPrintBarcode. With both set, it reloads the view model and prints a PreliminarySalePrintPriveiw that includes the receipt number. With only the content flag set, it prints the same view with an empty number. With only the barcode flag set, it prints a DelayedReceipBarcodePrint built from the number, the notes and DisplayTotalSales. Every branch hands the form's MainPanel to MELDEVIOPrintManager.PrintControl. That call is the part tied to the old print manager, which is what I want to move away from.

The change is small. In each branch I replace only the call, using Printing.ReceiptPrinter.PrintPanel with the same MainPanel argument. I leave the branch logic, the _viewModel.Load() calls and the form construction alone. I could have wrapped MELDEVIOPrintManager or changed what the forms expose, but both touch more code for no gain, since the panel is already exactly what needs printing. Printing.ReceiptPrinter is probably part of the other changes, and I still need to check that PrintPanel accepts the same panel type and uses the configured receipt printer. Any other callers of MELDEVIOPrintManager elsewhere in the project also need a look.

The comment after these branches says the sale is delayed only after printing has been attempted, so that ordering has to hold. I need to check how PrintPanel reports failure, whether it throws or returns quietly, so a printing error is still handled the way the later code expects. A test should check that each flag combination calls the new printer once with the right panel, and that nothing prints when neither flag is set.